RemoteSystemStatusTypeFilter cannot be created from C# today. There is no public way to construct one from a RemoteSystemStatusType, and the class still calls a lazy initializer for its IRemoteSystemFilter reference that does not exist, so the projection is incomplete. Callers need `new RemoteSystemStatusTypeFilter(status)` to activate the WinRT object through its factory, exactly as the other RemoteSystems filters and MemoryBuffer are being given. That lets discovery code filter remote systems by availability status. It also brings the class in line with its siblings and lets it build.

The class already has several pieces. It has a Create_1 nested type with a parameterless constructor, an internal constructor that wraps an existing native object reference, and an _objRef_Windows_System_RemoteSystems_IRemoteSystemFilter property. That property falls back to InitializeRemoteSystemFilterObjRef() when _remoteSystemFilterObjRef is null, but the method is never defined. Create_1 has no Invoke override, and nothing in the class reaches IRemoteSystemStatusTypeFilterFactory. A managed caller therefore has no way to activate a new instance, and the filter property refers to a method that is missing.

I'm following the pattern that RemoteSystemWebAccountFilter, RemoteSystemAuthorizationKindFilter and MemoryBuffer are getting. The public constructor takes the RemoteSystemStatusType and packs it into Create_1Args. It then chains to a private constructor that hands the base class four things: Create_1.Instance, the IRemoteSystemStatusTypeFilter GUID, Agile marshaling, and an args reference built with WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Create_1Args should already exist next to Create_1, but I'll confirm its field is named remoteSystemStatusType. Routing through a factory object and an args struct, instead of calling the factory inline in the constructor, keeps construction going through the base class's activation path. The base class then owns the returned pointer and wraps it as the native reference.

Create_1.Invoke pulls the args by ref out of additionalParameters and gets the factory as a WindowsRuntimeObjectReferenceValue in a using block so it is released. It then calls vtable slot 6, the first method after the IInspectable slots, which is the factory's Create method. The enum goes across the ABI as an int, and the result comes back through an out void**. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned. Because retval is set to null first, a failed call throws and never hands back a dangling pointer. Unlike the web-account variant there is no reference argument to marshal, so there is no extra disposal to handle.

The factory reference is a static, lazily cached property built with ??= over WindowsRuntimeActivationFactory.GetActivationFactory. It uses the runtime class name "Windows.System.RemoteSystems.RemoteSystemStatusTypeFilter" and IID_Windows_System_RemoteSystems_IRemoteSystemStatusTypeFilterFactory. It caches into _staticObjRef. I need to check that this field is declared as a static WindowsRuntimeObjectReference in this class and isn't already used for another statics interface. I also need to check that the IID constant exists in ABI.InterfaceIIDs. The ??= cache can race, and two threads might both fetch the factory on first use. That is harmless, since the later write just replaces an equivalent reference.

InitializeRemoteSystemFilterObjRef gets NoInlining so the cold path stays out of the property getter. It does a QueryInterface through NativeObjectReference.As(typeof(IRemoteSystemFilter).GUID) and publishes the result with Interlocked.CompareExchange against null. It returns the field, not its local result, so concurrent callers all see the same winning reference. I'm using the typeof().GUID form to match how this class already identifies IRemoteSystemStatusTypeFilter. The IID constant would work too, as the app file uses, but either is fine as long as it is consistent locally.

For tests, I want constructing a filter with each RemoteSystemStatusType value to succeed. The resulting object's RemoteSystemStatusType should read back the value passed in. Passing the filter where an IRemoteSystemFilter is expected, for example building a RemoteSystemWatcher with it, should go through the new initializer without throwing. Calling that path from several threads should always yield the same reference.